A tribe skips the incorporation phase, but nothing checks what happens to its territories at that point. If another nation can claim a tribe's province that holds a tribal city, the tribe loses land it should keep. The wanted behaviour is that a tribe keeps any territory holding a tribal city, while a nearby province without one can still go to another nation such as France. This should be covered by a test.

The existing test, ATribeHasTribalCitiesAndSkipsIncorporation, makes a tribal city visible, advances to phase 8 and checks that the phase moves on to 9. It stops there, so it never checks who ends up owning the tribe's territories. I want it to go on in phase 9. It should pick "france" in the gifts "nations" combo box, looking the index up in Module.nNames, and then click two provinces. The first is ovdel, which holds the tribal city. The second is berezova, which does not.

The test should check that ovdel still belongs to "samoyedes" and that berezova becomes French. Having the control case next to the protected case shows that the click itself works and that only the tribal-city province is refused. I'll rename the test to match the broader claim. The production code that lets the tribe keep tribal-city territories still needs a look so I can be sure this passes. The order helper being shared out across the purchase forms is unrelated to this test.